In the match simulator, the method that resolves a player's chance stores the team-strength value in a one-letter local named `q`, and uses it in every probability threshold. Readers can't tell what `q` means without opening `myTeamShare()`. Please give this value a name that says what it is, so the odds are easier to read and tune. Simulated outcomes must stay exactly the same.

`resolveChance` takes `myTeamShare()` once into a local `q`. It rolls a double and compares it against thresholds that rise with `q`. For a penalty, a roll below 0.6f + 0.3f·q is a GOAL and anything else is FAILURE. An attacking chance cascades through GOAL, ASSIST and PASS with bases 0.15f, 0.3f and 0.5f, each plus 0.2f·q, and falls through to FAILURE. Every other type gives PASS below 0.45f + 0.3f·q, otherwise FAILURE. The only problem is readability. `q` hides the fact that the value is my team's share of strength, which is what makes these formulas favour the stronger side.

I'm renaming the local to `myShare`, which mirrors `myTeamShare()`. I'm not inlining the method call into each comparison. That would call it up to three times on the attacking branch and change how often it runs, and it probably does a computation. I'm also not pulling the constants out into named fields here. That is a larger change and not what's asked. The rename has to touch every use of `q` in the method, so none is left behind and the method still compiles. It is a pure local rename and nothing outside the method changes. A test can seed `CommonUtils` random and check that results for each chance type are identical before and after.